The two `tutorial/userHeader` calls in `TutorialManager` wrap each null argument in an explicit cast, such as `(Hashtable)null` and `(Func<IEnumerator>)null`. This clutters the calls and doesn't match the plain-null style being adopted in other menus. I want plain nulls here, with the request behaving exactly as it does now.

Both calls to `Api.Request` send a null parameter table and a null routine, each wrapped in a cast. The callbacks are `ApplyUserItemData` in one call and `context.ApplyUserItemResponse` in the other. The second call also passes `false` and is not awaited. The casts add no meaning; the nearby comment already says the nulls go through as they are. The same cleanup is happening at `ShowStepPopup`, `ScreenManager.FadeIn` and `UserSession.PFICNBHOINL` call sites.

The one real risk is overload resolution. If `Api.Request` has another overload with a reference type in the second or fourth position, a bare null could become ambiguous or quietly bind to a different overload. I still need to look at its overloads to confirm that the four-argument and five-argument forms resolve to the same methods as before. If they don't, I should keep the casts rather than rename anything. Nothing else in these methods changes: the unchecked `context.Arguments[0]` read and the non-awaited ordering stay as they are. A check should confirm that the code compiles and that the header request still hits the same endpoint and invokes the same callbacks.